In the control's ReCreateImage method, the locals for the text's vertical position and the image's square side are named num2 and num3. That hides what they mean, even though nearby comments explain the layout. Please give them descriptive names and tidy the text draw call, so the drawing code reads plainly for whoever maintains it. On-screen output should not change at all.

ReCreateImage draws an optional image as a square. Its side is the smaller of the image height and the client height, placed at x 0 and a vertically centred y. It then measures this.Text and draws it at left plus 5, vertically centred in rectClient. The two locals that carry this layout are num2, the text's y coordinate, and num3, the square's side. The comments already talk about "the image is 24 x 24" and "drawn at y = 9", so the names should match that wording. I'll rename num2 to top, since it is the top of the text box, and num3 to side. "height" or "size" would collide in spirit with image.Height and the Size properties around here. top stays declared at the start of the method where num2 was, to keep the structure as it is.

In the DrawString call, the explicit (float) casts on left and top are redundant. Both are ints, and C# converts int to float implicitly when choosing the (string, Font, Brush, float, float) overload, so dropping the casts changes no values. Nothing outside this method touches these locals. A test for this would be a rendering comparison: with the default height of 36 and a 24-pixel image, the image should land at (0, 6) at 24 x 24. The text should be at x 29 and centred vertically, with the same pixels as before.